When a tile's size or position puts it past its screen's edge, saving warns "Tile is out of range !". The rejected value then reappears or is quietly written to the config by a later save of another node. The rejected value should be dropped.

When the X or Y range check fails, the code shows the warning, calls ReadIni(NodeName) to refill the form, and returns false. The refill should restore what is stored. But the in-memory ini object has probably already taken the edited values before validation runs. So ReadIni reads the bad width back into the form, and a later save of any node writes it to OSCR.ini. The fix is to rebuild ini from the file on disk, as a new CfgFile on strPath plus OSCR.ini, in both the X and Y branches before ReadIni. That way only persisted values come back. I still need to check that nothing else holds unsaved state in ini that this would discard.

The test should select MTILE and record the stored WIDTH. It then enters 5000 and saves, answering the dialog. It should assert the exact message text and that txtTileWidth shows the stored width again. Next it saves a harmless SYSTEM change and checks that the stored MTILE WIDTH has not changed.